Two battle acts misbehave. In one, after the skeleton-gib animation, the target is meant to end up stunned. Depending on frame timing, the stun often never gets applied, so the act silently does nothing. In the speed-boost act, the narration shown is the wrong line. Both should behave reliably and show the intended text.

The animation loop advances i by Main.deltaTime each iteration, from 0 while i <= time + 1, with time set to 60. The stun block only runs when i == 60 exactly. With a floating-point, frame-variable deltaTime, i almost never lands on exactly 60, so the stunned meta, the internal flag and lockAnim are usually skipped. Switching to i >= time alone would fix that, but the loop keeps running until time + 1. Any step that lands in that last unit would then apply the stun again, adding the flag more than once and resetting the meta. So I'll guard the block with a local stunApplied boolean that flips on first entry. A test should run the loop with a deltaTime that does not divide 60 evenly and check that the stun is applied exactly once.

The boost act sets speedMult to 1.5 and then shows GetNarration(12, target). That index is the wrong entry; the intended boost narration is at 182. I should confirm that index 182 exists in the narration table and reads correctly for this act.